On the manual control panel, the X, Y and A jog arrows and the "Home Z (G28)" button do nothing when clicked. B, C and Z jog as expected. X and Y should jog the same way, with fine move, inch units, the relative X/Y labels and zero calibrate on the minus arrows. A should move too, and Home Z should home the Z axis. The head panels are also too narrow to show their page button and plus/minus buttons. The hot beds should register and show type and temperature the way heads do, so they can be heated from their panel.

Today the X, Y and A arrow buttons and ButtonHomeZG28 in InitializeComponent get a name, size, tab index and visual style, but no Click subscription. Clicking them does nothing. The B arrows already have handlers in the code-behind, such as arrowButtonBMinus_Click, which read CurrentValueF from the sending ArrowButton. That is the pattern the missing axes should follow. The extruder and hot bed panels are all sized 130 by 282. At that width, the ">>" page button and the "+" and "-" buttons of a head probably fall partly outside the panel's client area, so the user can't reach them.

Handling the jog arrows means writing one routine for X, Y and A rather than copying the B body six times. It applies fine move as 5% of the distance and converts to inches by dividing by 25.4 when TBMMInch is set. It then either does a relative move and adds the distance into the axis offset, or, when calibrating, sends "G928" plus the axis and distance and zeroes the offset. Only the X and Y minus arrows may calibrate, and only while CBEnableXYZeroCalibrate is checked; the plus arrows always move. A keeps no offset and no label, so it passes a zero offset and a null label, and the label update has to be skipped when the label is null. The label text comes out as the axis letter, "=" and the offset with at most two decimals, so an offset of 1 reads "X=1". The X and Y handlers store the returned value back into XDeltaOffset and YDeltaOffset. The left-head offset grab on the pick and place tab probably reads those fields, so it picks up the jogged value.

Home Z just injects "G28 Z0", next to the existing home XY handler. The hot beds are a separate fix in the message processing. For registration codes 91 and 92, the code sets HotBed1 and HotBed2 Enabled directly. Going through EnableExtruder(13) and EnableExtruder(14) instead should give them the same registration path as the heads, which probably explains the "M743 T91 S2" a test expects. The hot bed menu item still has to be enabled for 91. The indices assume HotBed1 and HotBed2 sit at 13 and 14 in the Extruders collection, which matches their tab indices but is worth a look.

In the designer, I hook up the six arrow Click events and ButtonHomeZG28.Click, each to its handler by name. I also widen every fdmExtruder panel and both HotBed panels from 130 to 180, keeping the height at 282. The panels are laid out in the same container, so I should check that the wider size doesn't crowd anything around them.

Tests should check the exact command strings. Two minus arrows with calibrate on should send "G928 X-1" and "G928 Y-1". The plus arrows and A should each send a G91, G0, G90 triple, and fine move should turn a step of 1 on A into "A0.05". After the X plus, labelRelativeX should read "X=1", and grabbing the left offsets should set NUDLeftHeadOffsetY to 1. Home Z should send "G28 Z0".

For the head panels, a test should register a head, set it to MK2, and confirm that exactly three of the ">>", "+" and "-" buttons lie within the client rectangle. Clicking ">>" should then move SelectedGroupBox to 1. For the hot bed, a test should check that registering code 91 sends the M743 line, and that an info message sets its head type and a temperature message sets its actual temperature label. Enabling the heater at 60 should then send "M140 S60 T91".